The ZTWin form code carries a lot of dead weight. There are locals that are written but never read, like a shared exception holder and registry helpers created and then ignored. Bitmaps are allocated only to be overwritten on the next line. There are temporary strings, a redundant trailing return, and a pointless verbatim-string concatenation. This produces compiler warnings, wastes GDI objects during startup, and makes the error-handling blocks harder to read. The form, menus, toolbar, views and error dialogs should look and behave exactly as they do now, with these leftovers cleaned out.

Right now the setup method declares an `Exception x` at the top, and every catch block (ImageList, MenuStrip, ToolBar, StatusBar, TreeView, ListView) first assigns the caught exception to `x`. Each one then passes `x.Message` to `MessageBox.Show`. `x` is never used after those assignments, so it is just an alias for the catch variable `e`. The first catch in the file does something similar: it copies `e.Message` into a local `txt` before showing it. Using `e.Message` directly is equivalent and removes the outer variable entirely, which also stops one catch block from looking like it depends on state set up in another.

The image-loading loops for `bmMN`, `bmTB`, `bmTV` and `bmLV` each construct `new Bitmap(16,16)` and immediately replace it with `(Bitmap)manager.GetObject(...)`. The throwaway bitmap is never disposed, so each iteration leaks a GDI handle until finalization. Dropping the allocation and assigning the resource result straight into the array fixes that. Folding the resource-name string into the call keeps each loop short. The names passed in ("IMMN_" + j and so on) stay exactly the same, so the resource lookups do not change.

`ReadPKG` and `SaveINI` each create a `CReg myreg = new CReg(0)` and never touch it. I'd like to delete them. However, `CReg`'s constructor could in principle have side effects, such as opening a registry handle, so I still need to look at that class before I'm fully sure removal changes nothing observable. My expectation is that it just stores the hive selector. The setup method's `mreg` and `wreg` are different: `wreg` is plainly used for `get_dval`, so those stay. One method ends with a bare `return;` after its try/catch. It returns void, so that statement is noise. Finally, `ReadDAT(@"" + temp)` concatenates an empty verbatim literal onto `temp`. If `temp` is a string, that is identical to passing `temp`. If `temp` were null, the concatenation would turn it into an empty string, so I should confirm `temp` is non-null at that call site or that `ReadDAT` tolerates null. In that branch it is almost certainly a path just built up.

I considered going further, for example pulling the repeated `MessageBox.Show(..., MessageBoxButtons.OK, MessageBoxIcon.Error)` calls into a helper. That would change structure beyond a cleanup and touch every catch. I'd rather keep this change purely subtractive, so that reviewing it is trivial and behaviour is obviously identical.

One oddity I'm deliberately leaving alone is in the ImageList catch. It calls `Application.Exit()` before showing the message box. That ordering is a separate concern from the dead-code removal, and I don't want to change user-visible behaviour here.

For verification, the project should build with fewer unused-variable warnings and no new ones. A test, or a manual smoke run, should confirm that all three image lists populate with the same counts and images, that each catch still shows its own title ("Exception ImageList", "Exception MenuStrip", and so on) with the exception's message, and that the inventory branch still loads the same file through `ReadDAT`.